The loop that taps help tips away after a level-up, until none has come for a while, is copied into several test classes: MissionTests has it as a private method, and ShopTests and PowerTests have it inline. Any fix to the timing or the button name has to be made in each copy. The tests should share one definition of this step.

Today MissionTests has a private dismiss_tips that counts up to 6 quiet rounds. Each round waits 0.5 and taps HelpTipOkButton. When the tap returns "", meaning a tip was there, the counter goes back to -1 so the count starts again. The comment says this runs until no tip comes for 3 s. ShopTests and PowerTests hold the same loop inline after granting XP. The copies have already started to drift in their comments. The shared Play helper class, which already builds the game, is the natural place for the loop, so I move it there as a public static method that takes the Game. Keeping it as a private method in each class, or in a base class, would either keep the copies or force an inheritance change on unrelated tests.

The body stays the same: the same bound, the same reset to -1 and the same button, so behaviour doesn't change. Every call site, two in MissionTests and one each in the other two classes, passes its game. The existing tests are the check: the magnet mission test must still reach level 3 with "Use the magnet" shown after the tips are dismissed.